The CTrack conversion code still refers to the old EEditFlag member names (Add, Modify, Delete), which the edit-flag enums now call Appended, Modified and Deleted, so it no longer builds. It should compile again and pick the same entries it did before.

In CTrack, the first loop walks the target list from intStartIndex to Count - 1 and skips, with Continue For, every entry whose EditFlag through the KP alias is not Add or Modify. The second loop walks sourceList and accepts only entries flagged Add, Modify or Delete on the DataObjectV41 enum. These flags are probably the first to the first and so on overwrite targets. With the enum members renamed, both Select Case blocks refer to names that no longer exist.

I will keep the same logic and just change the names: Add becomes Appended, Modify becomes Modified, Delete becomes Deleted. I could compare numeric values instead, but matching by name is what the sibling converters do, and it survives enums that number their members differently. I still need to check that KP resolves to an enum that has Appended and Modified. A test should feed in mixed flags and confirm that only Appended and Modified targets from intStartIndex onward are refilled, that only Appended, Modified and Deleted sources are used, and that all other entries are skipped.